When a preparation or teaching session in DrawView lasts an hour or more, the statistics record the wrong length. A 90-minute session is logged as 30 minutes. The full length in minutes should be recorded so that the lesson statistics reflect the time actually spent.

When a session ends, the method turns the span between the start and end times into total milliseconds and then computes minutes as (t1 % (1000*60*60)) / (1000*60). The modulo by one hour keeps only the minute-of-hour part of the span. This is the shape of an "hh:mm" formatter, but only one number is stored. The hours are therefore dropped: 90 minutes becomes 30, and exactly 60 minutes becomes 0. Both the PrepareLessons and TeachingLessons branches share this bug, so both need fixing.

The fix in each branch is to divide t1 by 60000 with no modulo first, which gives whole elapsed minutes and still truncates any leftover seconds. I leave the Convert.ToInt32 conversion as it is. The comment above it says it overflows after about 24.8 days, and that limit is unrelated to this bug. A test should run both branches with a 90-minute span and check that the list gains exactly 90.